The language test checks that the map's context-menu "zoom in" item and the data-explorer status message follow the UI culture, but it never looks at the main window's own menus. The File menu should read "&Archivo" under es-CO and "&File" under en-US, and a regression there would go unnoticed. The test should also cover the main window's File menu text in both cultures so that its localization is guarded like the other strings.

Right now `Ventana.Textos` gathers two strings. One is the `mnuMas` item pulled by reflection from the `saigConPLANO` SAIGView. The other is `EstadoMensaje`'s text, read after invoking `btCargarDat_Click` with no node selected in `twExpDatos`. The test loops over an es-CO and an en-US row, sets both `CurrentCulture` and `CurrentUICulture`, and compares against `{Idioma(1), Idioma(2)}`. Nothing checks a menu that belongs to the main form itself, so the form's own resource lookup for its menu strip goes untested.

I'll add `mnuArchivo`'s text as the first element that `Textos` returns. I'll fetch it through the same `C(...)` helper used for the other controls, probably a lookup by control name. The expected strings keep the mnemonic ampersand, "&Archivo" and "&File", because `Text` returns it raw. I'll update the comment above `Textos` to list the File menu too.

The expected arrays now hold three values after the culture name. Rather than keep writing out indices, I'll compare `Idioma.Skip(1)` against the result. That scales if more strings are added later, and it forces the expected row and `Textos` to stay in the same order and length. I need to confirm that xUnit's `Assert.Equal` resolves to the collection overload for an `IEnumerable(Of String)` against a `String()`. It likely does, through the generic `IEnumerable(Of T)` overload. The restore of the thread cultures in `Finally` stays as it is.